Loading older saved games can fail or lose data once the save format has grown beyond the fields the loader pads for. A saved line with fewer fields than the current layout expects, or with empty values in some fields, can throw during parsing instead of loading with defaults. Saves from earlier versions should still load reliably, with missing or blank fields treated as defaults.

The loader splits each saved line on '|' and, when the result has fewer than 132 entries, appends 100 extra pipes and splits again. That was enough for an older layout, but the record now reads indices well beyond that. A short legacy line padded by a fixed 100 may still end up too short for the highest indices read, which would throw. I want the padding tied to the real target length. So when vals.Length is below 182, I append exactly 182 minus vals.Length pipes. That brings the array to exactly 182 entries, whether or not the line ends with a pipe. Every missing field then becomes an empty string.

Empty strings create a second problem. Most fields already go through ConvertInt, but MsgFirstPuzzleCompleteTerrator at vals[39] and Finished at vals[46] still call int.Parse, which throws on "". I'll switch both to ConvertInt so blanks resolve like their neighbours, probably to zero. A test should load a line truncated well before index 46 and confirm it neither throws nor leaves those two fields non-default. If the layout grows past 182 fields later, this constant has to move with it.